In the dbCheck202401 schema definition classes, the local list that collects each table's index definitions is named `bl`. The name says nothing about what the list holds, and the same name recurs in every table class, such as CHAIRL, CASETYPE, CCDAPAT and CHAIRST. Please give that local a descriptive name consistently across these classes, so readers can tell it holds index definitions. Index contents, table headers and runtime behaviour must stay exactly the same.

In the CHAIRL class the constructor builds a `List<stHdrOO4Oindex>` called `bl`. It adds one entry, CHAIRL_PRIMARY, a unique primary key over columns 1 and 2 with key length 20. It then assigns the list to `CHAIRL_idx`, which becomes `pIndex` of `CHAIRL_tab`. The terse name `bl` makes a reader stop and work out that this is the index list. The same pattern repeats in the sibling table classes.

I'm renaming the local to `indexList` here and in each sibling class. The alternative the code itself suggests is to skip the local and build `CHAIRL_idx` directly. I'm not doing that because it would change the shape of many files whose uniformity is the point. A plain rename keeps every file structurally identical, which makes cross-file review and future edits mechanical.

The variable is method-local, so nothing outside the constructor refers to it. I still need to make sure the new name doesn't shadow a field or member already called `indexList` in any of these classes. Classes with several indexes, like CHAIR, have multiple `Add` calls, and each one needs updating. The values themselves stay as they are: key length 20, record size 71, siNumIdx 1, siPrimaryIdx 0, and the comments explaining them. Any existing check that compares the header structures against the expected schema should pass unchanged. A compile of the whole set is the main confirmation that no stray `bl` remains.